This class runs all its Amlak, PSRemaind, FactorPas, Factors and related queries through its own `DSB` connection handle. Other parts of the application each use a different handle: `DataManager.Connection`, `Database.Cnn` or `Code.Utils.Connection`. With several objects standing for "the database connection", it is hard to tell which one is open, who closes it, and whether two code paths share state.

The wanted outcome is that every query here goes through the one shared connection used across the project. Callers should see exactly the same open and close behaviour as today. The doc comments that talk about the connection should name it correctly.

Today every method in this part of the class builds its `OleDbCommand` objects against `DSB`. `HasNoCapacity`, the method that reads `Amlak_RWS_DayDate`, and the method that sends the mobile message each call `Utils.OpenConnection()`. They then run a reader on `DSB`, close the reader, and call `DSB.Close()` themselves. `DeleteDayData` and `UpdateRwsDayDates` assume the connection is already open and leave it that way. `GetDebtAmount` also leaves it open for its caller. The doc comments state these contracts in terms of `DSB`.

The problem is that `DSB` is one of several parallel handles. Other classes are moving their commands from `DataManager.Connection`, `Database.Cnn` and `Code.Utils.Connection` onto `TalveBex.Common.SqlHelper.Connection`. If this class keeps `DSB`, it stays the odd one out, and the open/close pairing here would depend on a different object than the rest of the code uses.

I plan to point each command, and each explicit `Close()`, at `TalveBex.Common.SqlHelper.Connection` directly. I considered keeping `DSB` as a thin alias, but the other converted files reference the shared connection by its full name. Matching that keeps the codebase searchable.

I also considered giving each method its own connection inside a `using` block. I am not doing that, because the current contracts depend on sharing one open connection:
- `GetDebtAmount` runs while the reader in the messaging method is still open on the same connection, and it leaves the connection open.
- `DeleteDayData` expects the caller to have opened it.

Per-method connections would change who owns the open state and could break callers I have not audited. So the method bodies and their open/close placement stay as they are, and only the connection object changes.

The key thing to check is `Utils.OpenConnection()`. Those methods still call it before using the connection, so it has to open `TalveBex.Common.SqlHelper.Connection`. If it opens some other object, `ExecuteReader` will fail on a closed connection. It probably has been or will be switched along with the other files, but I still need to look. I also need to check the rest of the class beyond these methods for remaining `DSB` uses, and whether the `DSB` field can go once nothing refers to it. The messaging method's nested reader also needs the shared connection to allow a second command while a reader is open, just as it needed with `DSB`; I should confirm the shared connection is configured the same way.

The comments need the same rename so they stay truthful: "opens and closes the shared connection itself", "expects … to be open already", "the reader holds …", and "runs on … while _rd is still open on it". I will not touch the surrounding notes about the static `RemainRoom`/`RoomNumber` values or the missing transaction in `DeleteDayData`. Those describe current behaviour that this task does not address.

Tests should pin down the connection state after each call:
- `HasNoCapacity`, the day-date reader and the messaging method leave the shared connection closed.
- `GetDebtAmount`, `DeleteDayData` and `UpdateRwsDayDates` leave it in whatever state they found it.

A capacity check against a known `Amlak` row should return the same result as before. `DeleteDayData` for a given date should remove the same `PSRemaind` and `FactorPas` rows, and the same `Factors` and `Factors_Map` rows in the non-Bourse/Coin editions. A message sent for a renter with a negative debt should still show the debt as a positive amount.